Indoor fog colours driven by character bounds look wrong. When a character is inside, elements show the "no character" colour, and the reverse when outside. Fades also stop just short of their target, so materials keep a slightly off, in-between colour instead of the configured one. The colours should match the character's presence and settle exactly on the configured end colours.

In the per-fog loop, lerpValue is moved toward the target lerp with Mathf.MoveTowards before the two early-continue checks. Those checks skip the material update once lerpValue equals lerp at 0 or 1. So on the frame MoveTowards lands exactly on the target, the loop continues before SetColor runs. The last colour written is from the previous step, one step short of the end, and nothing corrects it later. I want to run the settled checks first and advance lerpValue afterwards. Then the arriving frame still writes the exact end colour, and only the following frames are skipped, which keeps the saving on redundant SetColor calls. The lines that reassign lerp to the value it already holds do nothing, so I'll leave them as they are.

The second problem is which way the blend runs. Color.Lerp currently goes from noCharacterColor to hasCharacterColor by lerpValue. The code that sets lerp from the character's position is earlier in the loop. From the reported symptom, it probably drives lerp toward 0 when a character is present. Swapping the two endpoints is simpler than reworking that bounds logic, and it leaves the fade speed and the skip conditions alone. A test should put a character inside the bounds and run past the fade time, about 2.5 s at fadeSpeed 0.4. It should then assert that the material property equals hasCharacterColor exactly. It should also check that moving the character out settles exactly on noCharacterColor.